The project settings file that ships with the commit watcher does not say which metadata type the object report reads, or where that type's definitions file lives. So out of the box, committing object XML under the watched assets path produces no object report mail. The tests only pass because one of them patches those settings into the file by hand before it runs. The shipped settings should work as they are. A change that adds object XML alongside a runtime file should then produce both the runtime mail and an "[Audio] Objectstore creation committed by <user>" mail, with no hand-edited configuration.

Today the object report test loads ProjectSettings.xml from host.Root and appends a MetadataSettings element naming the SOUNDS type with its definitions file, Definitions/Sounds.xml. Then it saves the file back before submitting anything. That patch is the giveaway: the settings the watcher is deployed with lack this section. The object report therefore has nothing to work from unless someone edits the file. The tests hide this, because the one test that exercises the object report fixes up the configuration itself, and the runtime test never commits object XML at all.

I want the MetadataSettings section to live in the shipped ProjectSettings.xml. I could keep injecting it from the tests, but that only proves the feature works when configured by hand, and that isn't how it is deployed. So the object report test drops its XDocument patching, along with the System.IO and System.Xml.Linq usings it needed. It then relies entirely on the file as shipped. I'll check that the definitions path in the shipped file matches what the test submits under audio/assets/Objects/Definitions/.

The runtime test should pin the out-of-the-box behaviour. Its change now also carries an object file, audio/assets/Objects/Sounds/Doors.xml, holding a SimpleSound. After the runtime mail about speech.dat, the test expects a second mail with subject "[Audio] Objectstore creation committed by alice", then nothing more within a second. That checks two things at once: the shipped settings drive the object report, and the docs change outside the watched path still sends nothing. The order the test relies on is runtime mail first, then object mail. That is probably how the watcher already processes a change, but I should confirm it. When the object mail is missing, the failure message includes host.Output, so the cause is easy to diagnose.